When the stored reshow counter reaches exactly 4, the ad calls pass a bare literal 1 as the ad type. That is unclear, and it breaks silently if the SDK's type values change. The ad type should be stated explicitly, and the interstitial should keep showing on that count.

In Start, the code reads "ReShow" from PlayerPrefs into Rshowint. When the value is 4 or more, the level opens paused and the counter is zeroed. Only when it equals exactly 4 does the code call Appodeal.isLoaded(1) and then Appodeal.show(1). The literal 1 is meant as the interstitial type, but nothing in the code says so. A reader can't tell what kind of ad shows, and a change to the SDK's numbering would quietly show the wrong ad or none. I'll use the SDK's named INTERSTITIAL constant instead. To reach it easily I'll import AppodealAds.Unity.Api. I'll leave the fully qualified calls as they are to keep the edit small, and update the comment so it says "interstitial" instead of show(1).

Behaviour should otherwise stay the same. The isLoaded result is still ignored, and I'm not touching that here. I still need to check that Appodeal.INTERSTITIAL really equals 1 in the SDK version this project uses; otherwise this is a behaviour change, not a cleanup. A test should check that a count of exactly 4 asks for an interstitial and that 5 shows nothing.